When the server tells the client that the mall item list has been refreshed, or that the mall version check is finished, the client does nothing with it. The shop screen keeps showing stale items and never learns that the version check is done. Both server acknowledgements should reach the mall UI logic.

Right now the handler setup registers only two misc-ack handlers. PlayerInfoRPC_MiscAck.StoreResult goes to the StoreMediator, and ShopMallStatus goes to KakinMediator.OnReceiveMallShopStatus with the raw data. The MallListRefresh and MallVersionCheckEnd acks have no registration. So they are probably dropped or logged as unhandled, and KakinMediator never sees an updated normal list or the end of the version check. I'll register both in the same place, using the same SetMiscAckHandler lambda style, so all mall routing stays together. The refresh payload is a normal dictionary, so I decode it with NormalDictCodec.Decode before passing it to OnReciveMallNormalList. The version-check ack carries nothing the mediator needs, so OnReciveMallCheck takes no arguments.

I still need to check that both enum values exist in PlayerInfoRPC_MiscAck. I also need to confirm that KakinMediator exposes both methods with those exact spellings ("Recive"), and that the server really encodes the list payload with the normal dict format. One edge case is an empty or malformed payload, which would now make Decode run inside the handler. A test should send each ack and check that the matching mediator method runs with the decoded dictionary.